On the nursing station, a patient can have an admission nursing assessment and routine-measures entries (such as a temperature) under the same sheet code. When a routine entry exists beside a saved assessment, the assessment must still reopen with its own saved values and print normally. Nothing currently guards this mix, so a regression could go unnoticed. Please add coverage for it.

The routine-measures sheet, CtrlClinicalNursingRecord, writes rows into BQ_BRTZXX under the same sheet code ("26") that CtrlPatientAdmissionNursingRecord uses, but it stores no item ids. The existing tests only exercise each sheet on its own. How the admission sheet's load and print paths treat rows without item ids still needs a look. If it reads every row for the patient and sheet code, a routine entry could probably overwrite the saved field, fail to parse, or upset the report. Only a test changes here, so I am fixing the expected behaviour rather than changing the loader.

The test follows the pattern of its neighbours. For patient 9003 it builds the admission sheet, binds it, sets box 2603 to "36.8" and saves. It then inserts a routine row directly with TZLBID 2603 and TZNR00 "36.5". Using the same TZLBID is deliberate, because it is the case most likely to clash with the saved field. It reopens a fresh sheet and asserts that box 2603 still shows "36.8". It then clicks print and asserts that the only dialog is "患者入院护理评估单.frx: ", which means one report with no error text. RemoveRecords(9003, "26") in a finally block clears both the saved assessment and the inserted routine row, even if an assertion fails.